When an error occurs partway through this timber drawing routine, the exception is silently swallowed and the transaction is still committed. The drawing can be left with half-created or inconsistent entities and the user gets no sign that anything failed. Failures should roll back the work and surface the error.

Right now the routine opens transactionMTP through GlobalTools.NewTrans() inside a using block and does its work in a try whose catch (Exception) is empty. The finally then always calls transactionMTP.Commit(). So whatever got written to the BlockTable and related objects before an exception is committed, and the exception disappears. Partial geometry persists and the caller has no idea anything went wrong.

I want to record a failure in the catch, rethrow with a bare throw to keep the stack trace, and commit in the finally only when nothing failed. When Commit is skipped, disposing the transaction at the end of the using block should abort it, which is probably the rollback I want; it is worth confirming that NewTrans returns an ordinary transaction that behaves this way. Dropping the catch and moving Commit to the end of the try would do the same, but a flag keeps the existing structure intact. Callers now see the exception, so they still need a look. A test should make the body throw and check that no entities remain and the exception reaches the caller.